When an attribute query for detailed client stats asks for attributes other than ClientId and Fee, the generated select list can still get stray commas, because those attributes emit nothing but still count as items. Requests with any mix of attributes should produce a clean select list.

In BuildAttributeQuery, the loop over attributes writes a comma before every item except the first, tracked by the first flag. Only ClientId and Fee actually contribute a column from the grouped source. Every other attribute still goes through the separator logic, so it probably writes a comma and clears first without adding anything after it. The result can be doubled commas between real columns, a trailing comma, or a leading comma when an unsupported attribute comes before the first real one. I could make the separator depend on whether something was written, but skipping unsupported attributes at the top of the loop is simpler and keeps the existing comma rule as it is. I also need to update the summary comment, which currently says the separator logic still runs for those attributes.

Tests should cover an unsupported attribute placed first, in the middle, and last, and a request with only unsupported attributes. Each should produce no empty or dangling separators. For the all-unsupported case I still need to check what the builder does with an empty select list.